When linking a model to a variation family fails during lookup or save, the 400 response puts the raw exception object under error rather than a readable message. Clients should get just the exception message there, matching how the other controllers report these errors.

Right now the post handler reads MvfMpId and MvfVfId and looks up the model and the variation family. It then saves the link inside a try, and the catch returns StatusCode(400, new { error = e }). Serializing a whole Exception puts stack traces, inner exceptions and type details into the body, and it may not even serialize cleanly. Clients only need the message. The comment above the try also says the handler returns the exception object, so it has to be updated too.

I'll keep the 400 status and the error key so the response shape stays the same, and only change the value to e.Message. The other controllers get the same treatment under their own keys and wrappers, and I'm not renaming any keys here. Failures after the try still fall to whatever handles them later, and that part stays as it is. A test should force a save failure and check that the body is a 400 with error as a plain string equal to the exception message.